The score and cash formulas in the time-challenge game mode are full of casts that change nothing: whole expressions are wrapped in a `(double)` cast before `Math.Round`, and the bonus percentages get an explicit `(float)` before being multiplied by `0.01f`. This clutter makes the formulas hard to read and check against their example comments. It also leaves this mode out of step with the base game-mode code, which is getting the same tidy-up. I want these expressions simplified so they read plainly, while every score and coin result stays exactly the same.

In this mode, the casts appear in four kinds of formula: the bonus cash added to `finalCash`, the time-left bonus in `scoreWithTime`, the game-mode bonus on the time part of `highScore`, and `finalScore`. The cash formula appears twice, and each copy builds the multiplier as `1 + (float)(bonusTotal) * 0.01f`. The `highScore` bonus does the same with `(float)GameBalance.GameModeScoreBonuses[...]`. The rounded results are then wrapped in `(double)(...)` before `System.Math.Round`.

Neither cast changes anything. Multiplying an integral percentage by `0.01f` already promotes it to float, so the explicit float cast is noise. That is probably true of `bonusTotal` and the `GameModeScoreBonuses` entries, but I still need to confirm their types. If either were a double, dropping the cast would move the arithmetic to double precision. The whole expression is already float, and a float argument widens implicitly to the `double` overload of `Math.Round`. So removing the outer cast selects the same overload, with the same float product and the same default rounding mode.

The one case that needs care is `remainingTimer * challengeLevel * GameBalance.ScoreTimeRemainedPerSec`. If all three were integers, a bare `Math.Round` would be ambiguous between the double and decimal overloads and would not compile. The comment's example of 12.4 s suggests `remainingTimer` is a float, so the product is float and resolves to double as before. I'll let the compiler confirm that.

I'm changing only the expressions, not the formulas or their order, so the surrounding behaviour stays as it is: the bonus-item doubling, and the order in which `rData.scoreVals` is filled. A test should fix the worked examples in the comments at their exact values. With 20% bonus, 10 coins plus `cashEarned` 100 should give 150. On level 2 with 12.4 s left, the time bonus should be 6200. A base of 5000 plus 40 s times 10 with a 10% mode bonus should give 5440. A 15% total bonus on 5440 should give 6256. A midpoint case, where the float product lands on x.5, would also show that banker's rounding behaves as before.